In the order manager forms, the goods-amount validation method carries a misspelled name, ValiDateGoodsAmount, and decimal zeros are written as new decimal(0) rather than as literals. Please tidy the naming and zero initialisation so the code reads consistently, with no change in validation behaviour.

The method that checks whether the detail total matches the goods total is named ValiDateGoodsAmount. The odd capital D makes it stand apart from the sibling validators ValidateData, ValidateDetailData, ValidateDetailRoastedData and ValidateDetailGiftsData, which it is chained with in the save check. It is private, so renaming it to ValidateGoodsAmount only touches the declaration and its callers. I know of one caller, the chained condition in the other form file, but I still need to search the project for any others. Separately, locals like discountSettingAmount, goodsAmount and the per-row quantity variables start from new decimal(0). The literal 0m is the same value and is easier to read, so I will switch to it wherever these zero initialisations appear.

Nothing in the logic changes. The conditions and conversions stay as they are, including the Convert.ToDecimal calls and the blank-cell handling that appends an empty string. This rename and literal swap are purely cosmetic. A build is enough to confirm the rename is complete. An existing save-validation test, if there is one, should still pass with the goods-amount mismatch case behaving as before.